When the level info panel opens via Next on a world's last level, it shows a level past the end of that world. In that case it still displays the best time, the goals and the stars left from whichever level was shown before. For a level that doesn't exist, those fields should be hidden so the panel doesn't show misleading data.

Right now the panel method writes "Level N" into the title and guards the best time, goals and stars with id.value < world.binding.numberOfLevels. When the check fails it skips the update but touches nothing. levelInfoBestTime, levelInfoGoals and the levelInfoStars objects keep the text and active state from the last level shown, and the panel then appears with that stale data. The existing comment assumes there is "nothing to show", but in practice something old is still visible.

I'll pull the condition into a local, known. The best-time and goals objects get active or inactive according to it, and in the else branch every star is switched off. I'm hiding these fields rather than filling them with placeholder text, because for a nonexistent level even "Best time: -" would suggest the level exists. The known branch has to keep setting each star from the held states. A test should open the last level, then press Next, and check that the best time, goals and stars are all hidden. It should also check that opening a real level afterwards shows them again.